The private helper in ObjectToDictionaryConverters that decides whether a value is a builtin type is misspelled "IsBulitin". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is used, with no change in behavior.

Today the helper is named IsBulitin, with the letters transposed. It takes an object, looks at its runtime type, and tells the converter whether the value is a builtin. There are two call sites. In both, when skipNestedChildObjects is set and the value is not a builtin, the property name is added to the dictionary with a default value. In the second branch a null obj skips that check and is converted like any other value. The fix is a plain rename to IsBuiltin. Adding a correctly spelled alias would leave the typo in place for nothing, and the method is private, so nothing outside this class can depend on the old name.

Both call sites have to be updated along with the declaration. The compiler will catch any I miss. Other files in the change should probably be checked for the same misspelling in comments or names. The logic stays the same, so existing tests on skipNestedChildObjects should pass unchanged. They should still pin down that non-builtin values become keys with default values and that null values are converted normally.